The tray icon disappears after a sync or save even when the app keeps running, so users lose the tray entry. Repeated setup also makes one tray click or popup click fire the handler several times. The icon should stay visible and each click should act once.

Right now the block that calls AutoSync, App.mt.MakeXml and ReportBugs sets nIcon.Visible to false every time it runs, whether or not `close` is true. When the app is not exiting, the tray icon just vanishes while the process keeps going. Hiding the icon only makes sense right before Environment.Exit(0), so I move that line inside the `if (close)` branch. That keeps the exit case clean and stops the icon from being hidden the rest of the time.

The second problem is handler buildup. The setup code that sets nIcon.Text and shows the icon adds notifier_MouseDown each time it runs. The popup code also adds Open_Click to popupNotifier1.Click every time it shows a popup. When these paths run more than once, the delegates stack, so one click fires several times. Removing the handler just before adding it is the smallest way to fix this. Removing a handler that was never added does nothing, so the first run behaves the same as before. A test should check that one click runs Open_Click or notifier_MouseDown exactly once after several popups. It should also check that the icon stays visible after a save when `close` is false.